The FTP download helper misbehaves when the server goes away between the size query and the actual download. Instead of failing cleanly with "FTP Download Request Error !", it can throw out of the helper. It can also leave a stray local file, created before any data arrives, with a file handle that may stay open. A failed download should return false, give the request error message, and leave nothing behind on disk. Separately, the acknowledgement for a cell test result report carries the wrong type code. It should use type 06.

Today DownloadReq opens a FileStream on localFilePath with FileMode.Create before it calls GetResponse for the download request. That GetResponse sits outside any catch. If the server accepted the earlier size request but is unreachable for the second request, the WebException escapes the helper, and the file it just created stays on disk. The size request's response is never disposed either. The fix is to ask for the download response first, turn a WebException there into the "FTP Download Request Error !" result, and only create the file once a response exists. I also want the file stream closed in a finally, and an IOException during the copy treated like a WebException ("FTP Download Not Completed !"), since a dropped transfer can surface as either. The size response goes in a using block. The upload request stream likewise.

To pin this down without a real FTP server, I start a TcpListener on loopback port 0 and accept exactly one client. The listener stops right away, so the later download connection has nowhere to go. On that one connection it answers just enough of the protocol for the size query to succeed: a 220 greeting, 331 for USER, 213 for SIZE, a 257 for PWD, 230 for everything else, and 221 at QUIT. The test then asserts that DownloadReq returns false, gives the request error text, and that a fresh, uniquely named local path does not exist afterwards. The first of those checks is what fails today, since the WebException escapes DownloadReq.

In the cell test path, the ack built for the test result report uses type "04". I change it to "06" and assert the rendered ack right after a data report puts the state into RunTest. Alongside this, the SYVOTIX_Trans parsing should stop indexing str[6] on short lines, with matching short-line cases in its tests.